The `click <path>` command in the test driver fails when the object's path contains a space, for example a "Scroll View" object. Only part of the path reaches the lookup, so the object is not found or the wrong one is used. Clicking should work for any path, spaces included.

Right now the command handler splits the trimmed input on spaces into at most 3 parts and drops empty entries. That cap suits `type <path> <text>`, where everything after the path is the text. For `click`, though, a path such as one running through "Scroll View" is cut at its first space. One piece goes to parts[1], and the rest spills into parts[2], where the click case probably ignores it. The lookup then gets a truncated path.

I could make the split count depend on the command in general. But the change I need is small: once parts[0] is known to be "click", I re-split the same trimmed command into at most 2 parts, so parts[1] holds the whole remaining path. `type` keeps its 3-way split, so its path still cannot contain spaces; I'll leave that alone. The re-split also removes empty entries, but an interior double space inside a path is kept as-is in the remainder. A test should click a path containing "Scroll View" and check that the right object receives OnClick. It should also check that a single-segment path still works.